When a friend declines a player's battle invitation, the player never learns of it, because only new invitations are reported as something to show. A refusal should be surfaced to the player too, so they are not left waiting on an invitation that was already turned down.

RefreshServeDataFromDto_InvitationMessage_Battle handles both kinds of battle message: content of "roomname#creation time" is an invitation, and "rjb" means the friend declined the player's invitation. It records the message with requeststatus set to info.content, and it returns info.content != "rjb". As a result a refusal is stored but never reported to the caller as something to display. I could add a separate return path or flag just for refusals. However, the record already carries the content, so whatever displays it can probably tell a refusal from an invitation. The simplest fix is to return true for any new message and to update the summary to say the result means "a new message to show". The early exits above that return, such as an invitation declined at once because it arrives during a battle, I leave alone.

Next, I still need to check that the callers and the display code handle an "rjb" entry properly, for example by not offering accept or decline buttons for it. A test should pin down that an "rjb" message returns true and is stored with requeststatus "rjb". It should also confirm that a normal invitation still returns true.